The audit-log insert still uses the old EDataType member names (typeString, typeInt, typeText, typeDatetime). The data-access layer now names its data types VarChar, Int, Text and DateTime, so this code has to use those names to build again. Each parameter should keep the type it has now, so audit records are written exactly as before.

The insert runs inside a using block that gets a provider from CDatabaseFactory and disposes it even if RunQuery throws. It binds the client and the event content as strings of size 100 and 4000 through AddStringParameter. It binds the username and domain as text of size 100 and 25. It adds the event type and subtype as ints with size 0 and the creation date as a datetime. It then runs INSERT_QUERY. The enum members it uses belong to the old EDataType naming, so each one needs its counterpart under the new names. The mapping I'm assuming is typeString to VarChar, typeInt to Int, typeText to Text and typeDatetime to DateTime. That mapping still needs a check against the EDataType definition and the provider's type switch, so that VarChar really behaves the way typeString did for both Oracle and SQL Server.

I only rename the types. Sizes, parameter names, the order of parameters and the query stay as they are. Username and domain stay as Text and are not merged into VarChar, because that would change how they bind. Any other callers of the old names in the project probably need the same rename. A test should add a log entry through a fake or recording provider and check that each parameter gets the expected type and size, for example Content as VarChar with size 4000 and the creation date as DateTime with size 0.